The Orders menu in the main MDI window opens order entry windows for cash Buy/Sell (F1/F2) and for derivatives Buy/Sell (Shift+F1/Shift+F2). The order objects handed to those windows start out with no market set, so a new order does not know whether it is an equity or a derivatives order. That market should be right from the moment the window opens, matching the menu item the user picked, so that market-dependent behaviour in the order window works without extra input.

Right now AddOrdersMenu, which runs on the form's Load, builds four ToolStripMenuItems. Each has a lambda that calls OpenOrderWindow with a freshly constructed CashOrderInfo or DerivativesOrderInfo plus Constants.General.BUY or SELL. Nothing on those new objects is set, so the Market property holds whatever default the class gives it. The menu item already encodes whether the user means equity or derivatives, but that intent only survives in the type of the object, not in its Market value. Code that looks at Market is therefore probably seeing an empty or default value.

The simplest fix is to set Market where the object is created, using object initializers: MKT_EQUITY for both CashOrderInfo entries and MKT_DERIVATIVE for both DerivativesOrderInfo entries. I could instead have each class set its own default in its constructor, or have OpenOrderWindow infer the market from the runtime type. But the caller is where the market choice is made, and the initializer keeps that choice visible right beside the shortcut and label, without changing the classes for any other callers. I need to confirm that Constants.General exposes MKT_EQUITY and MKT_DERIVATIVE and that Market is a settable property on both order info types. I also still need to look at whether other places that open order windows construct these objects the same way and need the same treatment.

A test should open each of the four menu entries and check that the order passed to OpenOrderWindow carries the matching Market and side. In particular it should check that F1/F2 give equity orders and Shift+F1/Shift+F2 give derivatives orders.